GetFileAsDataURL currently reads any path it is given and returns the file as a data URL. It should return only files inside the application's own folder or the candidates' folder. Paths anywhere else should be refused, so callers cannot read arbitrary files from the machine.

Today GetFileAsDataURL passes the incoming path straight to File.ReadAllBytes and wraps the bytes in a DataURL with "application/stream". Nothing limits where the file may live. I want to resolve the path first by combining it with Application.StartupPath and running Path.GetFullPath. That way relative paths and ".." segments are judged after normalisation, not as raw text. Then I check the result against two roots: Application.StartupPath and FileSynchronizer.KsFileDirectory. Any other path gets an UnauthorizedAccessException.

The prefix check has an edge case. A sibling folder whose name merely starts with the root's name must not match. So I normalise each root with GetFullPath, trim any trailing separator, add exactly one, and compare case-insensitively because paths on Windows are case-insensitive. The existing test reads a file from a temp folder, so it has to change. It should assert the throw for that path, copy the file under KsFileDirectory, check the same base64 result there, and then clean up.